Reading a row field that was never assigned currently throws the same "column not found" error as asking for a column that doesn't exist. That makes it impossible to tell a missing column from an empty value. Only unknown column names should throw. A never-set field should read as empty, and the typed getters should fall back to their null defaults.

The row indexer loops over DataTable.Columns and compares names by their upper-case forms. When a name matches, it copies Values[vI] into vResult. Afterwards it throws EGStorage.Factory.NewException with ELStorage.FindColumnError whenever vResult is null. So a matched column whose slot was never set looks exactly like a missing column. The clean fix is to record whether the loop matched a column and throw only when nothing matched. I don't want to test a value after the fact, because null is a legitimate slot content. A never-set field then returns null, and DBNull is still returned as is.

That exposes callers to null where they used to get either a value or an exception. GetByName hands the indexer's result to ECLib.IfNull, which probably only recognizes DBNull. So I coalesce null to DBNull.Value there, and typed getters like GetStringByName return pNullValue for unset fields. Tests should pin three things: an unknown name still throws, an unset field reads as null through the indexer, and GetByName yields the fallback for both unset and DBNull fields.